On the SCL file import pages (the IEC 61850 MMS report subscriber and GOOSE subscriber imports), the "open SCL" button probably fails to respond or do anything when clicked. The button should open the file dialog for .cid, .icd, .scd and .iid files, so users can import configuration files.

Right now each page's constructor calls InitializeComponent and then sets DataContext to itself at once. Only after that does it build the OpenFileDialog and assign OpenScl as a new DelegateCommand. When DataContext is set, the button's Command binding evaluates OpenScl, which is still null at that point. Unless OpenScl raises a property change notification, which still needs a look, the binding never picks up the command that is assigned later, so the button ends up with no command. The simplest fix is to move the DataContext assignment to the end of the constructor, after OpenScl exists. I add a short comment so the order is not undone later. The other option is to make OpenScl notify on change, but that means touching the property pattern in every page for no gain.

The same constructor pattern appears in several device projects: the Encm3V5 MMS page, the Encs3mEX GOOSE and MMS pages, and the Encs3mV2 GOOSE page. Each needs the same reorder, and I should search for any other import pages built this way. A test should construct the page, resolve the button's Command, and check that it is the OpenScl instance and that CanExecute is true.